GetFlag in PlayFabManager and the iOS push-notification registration both carry local variables that only restate a literal or another variable. Tidy these two spots so the code reads directly, and keep what each method returns or sends exactly as it is.

In GetFlag, a local `flag` is set to false and never reassigned. Both lookup branches, first userFlagQueue and then userFlags, return early. So the only purpose of `flag` is to be returned as false at the end. Returning the literal false says the same thing more plainly. The order of the lookups, with the queued value winning over the stored flag, stays unchanged. In the iOS push registration, `bytes` is just an alias for `deviceToken`. I can pass `deviceToken` straight to BitConverter.ToString and keep the Replace and ToLower chain, so request.DeviceToken is still the lowercase hex string with no dashes.

I considered going further, for example switching to TryGetValue. I'm choosing not to, so that this stays a pure cleanup with no change in behaviour. Nothing else in the file needs to change. Tests should pin three things: GetFlag returns the queued value when both dictionaries hold the key, and false when neither does; and the token is still formatted as lowercase hex without separators.